The test suite keeps its own copy of the prefab and rock setup that Program.Main builds. The copies have already drifted: the tests name the earth block "chao" while the program uses "terra". Tests should build rocks the same way the program does so they cannot diverge.

Right now Program has a private static prefab helper, and Main builds the "pedra" GameObject inline. It attaches a StackObj and wires terra, agua, grama, arvore, neve and arvore_neve to tagged blocks. StackTests has its own prefab and rock helpers that do nearly the same thing. The difference is that the earth block there is tagged "chao", so StackObj tests assert on names the real program never produces. I'll make prefab public and pull the rock construction out of Main into a public static rock() that returns pedra. Main keeps the seed handling first and then calls rock(). That way construction stays identical and the tests can call the program's helpers instead of carrying their own.

In StackTests I'll delete both local helpers and point every call at Program.prefab and Program.rock. The StackObj expectations then say "terra" instead of "chao". The Inicializa2 and GeraCubos2 tests still pass "chao" as a tag string to Program.prefab, and they should keep working, because those tests choose their own tags. Tests should pin down that Program.rock() yields the "terra" name. The Map.Start test should then run against the real rock.